When the LZMA header check in the WebGL init-config bundle loader fails, because the header can't be read or its recorded size differs from the buffer length, the shared buffer is never released. It leaks on every bad load. The early-return path should release it.

The method gets a `sharedBuffer` and calls `MemoryStreamUtility.TryReadLzmaHeader`. It rejects the input when that call fails or when `_inSize` differs from `sharedBuffer.Length`, logs an error, and returns. The comment says outright that the caller's buffer is not released on this path. These buffers come from a shared pool, so every malformed or mismatched bundle leaves one checked out. I want the failure path to hand the buffer back just as I'd expect the success path to do further down.

The fix is to call `WebGLSharedBuffers.Release(sharedBuffer, WebGLSharedBuffers.DestroyType.Delay)` right after the log and before the return. I chose `Delay` rather than an immediate destroy because I assume it matches how the normal path releases. That still needs a check against the rest of the method. I also need to confirm that no caller releases the buffer after this return, or it would be released twice. The comment changes to say the buffer is released. A test should feed a buffer whose header size mismatches its length and assert the buffer is released exactly once.